The updater has to run its full flow (version check, download, moving files into the app folder, launching solroTix) inside an automated test run, not only on a normal Windows desktop. Two places get in the way. The .NET 4 and VC++ 2015 x86 checks open the local machine's registry through the remote-registry route. The check that a relative path stays inside the app folder hard-codes a backslash as the separator. Both should work wherever the updater runs.

checkdotNet and checkVC2015X86 call RegistryKey.OpenRemoteBaseKey with LocalMachine and an empty machine name, then open a subkey. That works on a normal Windows desktop, but it goes through the remote-registry API for what is only a local read. The base key it returns is also never disposed, because the Using block covers only the subkey. Registry.LocalMachine reads the same hive directly, needs no remote-registry support, and is a shared static key that needs no disposing. So I switch both checks to it and leave the subkey paths and the loops over them as they are. If OpenSubKey returns Nothing, the For Each still fails just as before. That case needs a separate look and is not part of this change.

位於資料夾內 appends "\" to the full base path before the StartsWith comparison. Where the separator is not a backslash, GetFullPath would yield a path that never ends in "\", and the containment check would compare against the wrong prefix. Using Path.DirectorySeparatorChar keeps it correct everywhere and is identical on Windows. Trimming with TrimEnd instead would not help, because the trailing separator is what stops a sibling folder with the same name prefix from matching. The tests should confirm that an update from an older version lands its files, including ones in subfolders, in the app folder and bumps check.ini. They should also confirm that an up-to-date install just starts solroTix and that an unchanged file is not downloaded again.